In the joint-check classes, fields with numbered placeholder names such as JointValue04, JointValue05 and JointValue21 make it hard to match the code to the formulas it implements. They should carry the design-code symbols they hold, so reviewers can check each check against the standard.

In this class, three private doubles start as NaN and are named by number: JointValue04, JointValue05 and JointValue21. Only their trailing comments say what they are: A_v,0 of the multiplanar chord check, alpha of the chord shear area, and the weld length of the flange plate. Related classes have the same problem. JointResistance actually holds the overlap ratio, JointValue22 is the multiplanar factor mu, and some per-case dictionaries like AxialForceByCase and MomentByCase hold N_1,Rd and N_2,Rd. Those names are misleading, not just vague. I'm renaming to the standard's symbols: A_v0_Multiplanar, alpha and l_w here, and lambda_ov, mu, N_1_Rd_ByCase and so on elsewhere. I'm not inventing descriptive English names, because the formulas and report labels already use the symbols.

A_v0_Multiplanar keeps a suffix so it is not confused with the plain A_v0 used in the sibling class. I still need to look for every reader of these fields, including report sections and string interpolations, so no old name is left behind. I also need to check the comments and doc strings that list the collection names. The change should not alter behaviour. The best test is to run the existing joint checks and confirm the results and report output are unchanged for a few load cases.